The P/Invoke signatures for the PCIe2032 board-identification calls marshal the identifier incorrectly. i_PCIe2032_GetBoardInformation is supposed to fill a caller-supplied buffer of dw_IdentifierStringSize bytes with the board identifier. i_PCIe2032_OpenBoardViaIdentifier is supposed to receive an identifier the caller already has. Neither works as declared. Callers need to read a board's identifier and open a board by it, and the same declarations in the sibling PCIe1032, PCIe1564 and PCI2032 wrappers should behave consistently.

Both entry points currently declare pc_Identifier as out Byte[]. The marshaler treats that as a pointer to an array reference, so the native side never gets a plain buffer of dw_IdentifierStringSize bytes to write into. The managed caller can't hand over a pre-sized array and get it filled. For OpenBoardViaIdentifier the direction is simply wrong: the identifier is input to the driver, and the native comment in the PCI2032 wrapper marks it IN, but out forces the caller to pass nothing meaningful. The result is either garbage or a failed call, and the driver probably also writes through a pointer it shouldn't.

For GetBoardInformation I'm switching to a by-value Byte[] with [Out]. The caller allocates the array at dw_IdentifierStringSize, the blittable array is pinned, and the driver writes into it directly. The explicit [Out] documents intent and ensures the contents copy back if marshaling isn't pinned. I'm not using a StringBuilder, because the rest of the wrapper deals in bytes and the size parameter is in bytes. For OpenBoardViaIdentifier a plain Byte[] is enough, because it is read-only input.

Callers that currently pass `out someArray` will stop compiling and need updating to allocate a buffer and pass it directly. That still needs a look across the PCIe2032 class. The sibling wrappers take the identical fix, and the PCI2032 doc comment gets rewritten. A test should confirm that the identifier buffer is filled up to the given size, and that the bytes read back from GetBoardInformation can be fed straight into OpenBoardViaIdentifier to get a valid handle.